When the console host registers itself as a Windows service, the service command line it writes still carries any other service command or debug flags from the original invocation. The only one dropped is the register flag. Every start of the service can then unregister, start or stop the service, or wait for a debugger. The registered command should keep only the ordinary options.

The registration code builds the service's command line from Environment.GetCommandLineArgs(). It filters out only the exact RegisterServiceFlag token, escapes each remaining argument with EscapeCommandLineArgument, and combines them with the executable path. The class also defines UnregisterServiceFlag, StartServiceFlag and StopServiceFlag. If any of these appears beside "-register", it gets baked into the service command line and acts again each time the service launches. The same goes for a debug switch, which would leave an unattended service waiting for a debugger. I am introducing a DebugFlag constant, "-debug", for that switch. How the host reads it elsewhere still needs a look.

I am keeping the exact-match, token-level filter and adding the other flags to it. Stripping prefixes or rebuilding from the parsed args could drop or reorder options the service needs. The Platform.Hosting registration path has the same single-flag filter, so it needs the identical set there. A test should pass each flag, a mix of them, and an ordinary option containing spaces, then check that only the ordinary, quoted options survive.